Every test class that boots the whole program repeats the same setup: boot the host, keep a command input, fetch instances from the Core context and tap a button then run a second of frames. Each class also repeats its own teardown that resets the world. This duplication is easy to get wrong, since one class forgets the reset entirely. Tests should share one boot and teardown so every test starts and ends with a clean world.

Right now the shared base only gives each test a fresh world and points PlayerPrefs at a fresh temp file, and deletes it on Dispose. Analytics, Ads, Audio, Rate and Development each boot through Host.Program.Boot() in their own constructor and hide the base Dispose with a `new` one that calls EngineLoop.Reset() before the base. Several also copy the same Host.Commands field, the Get<T> helper over CoreContext's injectionBinder, and the Tap helper that taps and then runs EngineLoop.Run(1f). ChallengesTests has no Dispose at all, so it never drops its world. Because Dispose is hidden with `new` rather than overridden, the reset only happens in classes that remember to write it. That lets a missing reset slip through unnoticed.

I'll move the reset into TestPrefs.Dispose itself, before deleting the file, so every subclass gets it. Classes whose only Dispose did that reset can lose it. Those with extra teardown, such as Rate restoring Console.Out or Development restoring timeScale and isDebugBuild, keep theirs and still call base.Dispose. I'll add a ProgramTests base holding the boot, input, Get and Tap, and move the Core-context program test classes onto it. Classes that resolve Get<T> from GameplayUIContext or WindowContext keep their own helpers. A test should confirm that a class with no Dispose of its own, like Challenges, still leaves the world reset.